The serializers that read and patch memory-mapped rows contain redundant (byte*) casts wherever they compute a row or field address from a base pointer plus an offset. The casts add noise to already delicate pointer code. I want them cleaned up without any change in behaviour or file layout.

In this serializer, the row write computes the target address as attributesPtr plus position, and the name-offset patch computes it as pStart plus fieldOffset. Both casts the base pointer to byte* before adding. The BlobIndex and BranchRow scanners and the realization writers use the same pattern. In at least one of these places the base is visibly a byte* already, since it comes from indexFile.AcquireEditPointer(). I assume attributesPtr and pStart here are byte* too, but I still need to confirm each declaration. If any of them is a typed pointer, dropping the cast would scale the offset by the struct size and corrupt the address.

Once I've confirmed the types, I'll strip the cast at every site in the affected serializers. I'll leave the outer cast to AttributeRow*, long* and the other target types in place, and keep offsets such as AttributeRow.NameFieldOffset unchanged. A test should write a row, patch its name offset, read it back, and check that every field lands at the same byte position as before.